The app crashes when Android re-creates the date picker dialog, for example after a rotation or after the process is restored, because the fragment can only be built with arguments. Re-creation should not crash. A restored picker has lost its selection callback and date limits, so it should simply close.

DatePickerFragment only has a constructor that takes maxDate, minDate and hideDays. Android re-instantiates fragments during state restoration through a parameterless constructor, so restoration fails. I'll add an empty public constructor. That only moves the problem, though. A restored instance would have default _maxDate and _minDate, and _dateSelectedHandler would be the no-op delegate, so a picked date would go nowhere. Passing the bounds through an arguments Bundle would fix the limits but not the callback, which is a closure set up by Create. Rather than show a half-working dialog, I'll detect restoration in OnCreate when savedInstanceState is non-null. There I set ShowsDialog to false so nothing is displayed, then call DismissAllowingStateLoss, because this may run after state has been saved.

A test should rotate the device while the picker is open. It should confirm there is no crash and no dialog afterwards, and that opening the picker normally still applies its bounds and calls the handler.